Two bugs in the gacha card views. The retired-horse card view appears even when the data request fails or returns no data. The card animation check treats a clip as playing for as many loops as its length in seconds, not for one play. Both should behave correctly.

In CardSimpleViewGacha, OnGetData receives a code, message and DataRow, but it ignores them. It always calls LoadHorse and CheckTapToHorse and then activates the game object. So when the request fails, or data comes back null, the view still shows and tries to load a horse from nothing. I want an early return when code is non-empty or data is null, so the view stays hidden. I'll also update the summary to say this. Other callbacks in the class probably follow the same empty-code-means-success convention, but that still needs a look.

In GachaAnim_RaceHorse_CardAnimManager, cardAnimPlaying compares the clip length in seconds with normalizedTime. Those units don't match. normalizedTime counts full plays, so a 2-second clip reads as playing through two loops, and a clip shorter than one second reads as done too early. Comparing against 1 gives a single play whatever the clip length. A test should cover clips under one second and over one second. For the view, it should check that an error code or null data leaves the game object inactive.